The import code that maps source columns onto destination rows is hard to follow. The culture used to read dates is named as if it were always Thai, although it comes from whatever the user picks in the culture box. The loop variable for source rows has a vague name, and there is a counter that is incremented but never read. I want this tidied so the date-import path says what it does, without changing behaviour. Dates still parse with the selected culture, and suspiciously low years are still counted and reported the same way.

In cbCulture_SelectedIndexChanged and in the import routine, a CultureInfo is built from cbCulture.SelectedItem and stored in a variable called TThai. That name is misleading. The culture is whatever the user picked, and the comments mention en-GB and en-US as much as th-TH. Calling it culture matches what it holds. The loop over sTable.Rows names each row "rows", which reads like a collection. Calling it sourceRow sets it apart from nRow and from the destination table.

Inside the date branch, the parsed value is read back from nRow into a local called x. When the year is below 1891, the code increments dateError and then reads nRow[f.destField] into x a second time before taking its year for dateErrText. That second read yields the same value, because nothing writes to nRow in between. I can drop it and use the first local, which I'll call date. The counter xRecVar is set to zero, incremented once per row, and never read in the lines I can see. It goes away. I should still search the rest of the method to be sure nothing reads it later, which is probably not the case.

I'm deliberately not touching the behaviour the comments describe. The Buddhist-calendar shift under th-TH stays. Rows with bad years are still staged, and only the last bad year is kept in dateErrText. Fixing any of these would be a separate behavioural change. Mixing it into a rename would make both harder to review. The 1891 threshold and the Convert.ToDateTime call with the chosen culture stay as they are.

A test should confirm the result is identical. Importing a table with Gregorian dates under th-TH should give the same dateError count and the same dateErrText as before. Importing under en-GB and en-US should give the same parsed DateTime values in dTable. The label shown by cbCulture_SelectedIndexChanged should still display the selected culture's ShortDatePattern. Non-date mappings should still copy sourceRow[f.sourceField] through unchanged.